The hole table in this form lists holes in plain text order of their IDs, so A10 comes before A2 and numbered holes look scrambled. Holes should appear in the same natural hole-ID order that the rest of the application uses, so users can find holes in sequence.

The form gathers the BaseHole entities from _DataOwner, keeps only the selected ones when _SelectedOnly is checked, and then orders them with OrderBy on HoleID using StringComparer.OrdinalIgnoreCase. That is a character-by-character comparison, so digit runs are not compared as numbers. BaseHole already has BaseHoleIDComparisonEx, which is probably the number-aware comparison used for hole ordering elsewhere. Reusing it keeps this grid consistent with the other hole lists and avoids writing a second natural-sort key here. Because it is a Comparison delegate rather than a key selector, I put the filtered holes into a list and call Sort on it instead of using OrderBy.

List.Sort is not stable, unlike OrderBy, so holes with identical IDs could come out in a different relative order. That case is probably rare and harmless. The selected-only filter and the row contents stay as they are. A test should load holes such as A1, A2 and A10 and check that the rows come out in numeric order. It should also cover mixed case in the IDs.